When the VDA plugin shuts down, a push timer callback that is already running can still read a data provider that is being released at the same moment. This can fail with a null reference or use a disposed provider. Shutdown should be clean: a tick that races with teardown should do nothing rather than push from a provider that is gone.

Each push timer (machine data, process data, IOPS) runs a callback that calls Push on its provider's Aggregate with no guard. The teardown path takes syncLock and disposes each timer before its provider. Its own comment admits that a callback already running is not waited for. Disposing a Timer stops new ticks from being queued, but a callback already on a thread-pool thread keeps going. If teardown releases the provider in the meantime, most likely by nulling the field, the callback dereferences null or pushes from a disposed provider.

I could use the Dispose(WaitHandle) overload to wait for pending callbacks. That would block teardown while it holds syncLock and makes ordering awkward. The simpler fix is to have each callback take the same syncLock and check that its provider field is non-null before pushing. Teardown then runs either before the callback, which skips, or after it, because the lock serializes the two. This does rely on teardown nulling the provider fields inside the lock, and I still need to confirm that it does. The cost is that Push now runs under syncLock, so a slow push delays shutdown and the other timers. That seems acceptable. I'll update the teardown comment to say callbacks take the lock and skip a released provider. A test should fire a callback after teardown and check that no push happens and nothing is thrown.